The private field that holds the DICOM measurement code is misspelled as fDdicomMeasurementCode, with a stray doubled "D", in the dictionary element classes. It should be spelled consistently with its sibling fields so the code reads cleanly and is easy to search. Behavior must not change.

The class stores the dictionary values in private fields: fDicomMeasurementName, fDicomMeasurementCodingScheme, fAbbreviation, and one odd field, fDdicomMeasurementCode. The constructor assigns inDicomMeasurementCode to that field, and GetDicomMeasurementCode returns it. The extra "D" is only a typo. It has no effect at runtime, but it breaks the naming pattern, and a search for "fDicom" would miss the field. The public accessor already has the right name, so the fix is a private rename and callers are unaffected.

I rename the field to fDicomMeasurementCode in three places: its declaration, the constructor assignment, and the getter. SRBasicDictionaryElement has the same misspelled field, so it gets the same rename, and other files may carry it too. I'll grep the project for "fDdicom" to catch any remaining references, because a missed one would fail to compile. No behavior changes, so no new test is needed. An existing check that GetDicomMeasurementCode returns the code given to the constructor would confirm the rename is correct.